The licence belongs to the company (by NIP) in the connected database, but switching to another database connection leaves the old licence status in place. Also, when a licence is found inactive, the application still treats it as present for the session. Both should reflect the real state immediately.

When the user picks a new connection, the view model decrypts the stored `sConnS` and `sUser` into `sConStr` and `sUser`, then does nothing more about the licence. Because the licence is tied to the NIP of the company in that database, the menu status and licence state are left describing the previous database. Separately, there are two branches where a licence comes back inactive. Each sets `Settings.Default.AktywnaLicencja` to false, stores `LicencjaDoKiedy` and saves, but never resets `CzyJestLicencja`. The view model's own flag, which the UI probably binds to, therefore stays true until restart.

For the connection change I will reuse the existing `SprawdzLicencje` and then refresh `lblMenuStatus` from `Settings.Default.StatusLicencji`, rather than writing a second check. Setting the status again is probably redundant if `SprawdzLicencje` already does it, but it is harmless. In both inactive branches I will also set `CzyJestLicencja` to false, so the settings and the in-memory flag agree.

A test should cover two things. Changing the connection should update the menu status. An inactive result from either path should leave `CzyJestLicencja` false.